The executor integration modules ask for encryption tokens using the identifier types `hi`, `hj` and `hk`. Nothing in those names says which kind of NIHII identifier each one means. The comments beside every call have to spell out which type is used where, and a wrong choice is easy to miss in review.

The goal is for these lookups to use self-describing identifier type names: plain NIHII, pharmacy NIHII and hospital NIHII. Behaviour must not change at all. Each call must fetch exactly the same tokens, in the same fallback order, with the same error handling as today.

This module uses the identifier type in two places. First, when it builds the prescription-for-executor result, it fetches the KGSS key with the requestor's first `hj` encryption token. It takes index 0, so an empty token list throws there. Second, when it sends feedback, it collects the prescriber's tokens through a nested try/catch chain: `hi` first, then `hj`, then `hk`. Each step runs only if the one before it threw. If all three throw, `Exceptionutils.errorHandler` receives the `hj` exception, and its text is the `hi` and `hk` messages joined together. The comments around both spots repeat the opaque names, so a reader has to already know what `hj` means.

The need is readability and consistency. `KgssIdentifierType` is moving to names that state the identifier kind, probably in its own definition, which I still need to check. Every call site in the executor modules then has to follow: this file, the sibling module that does the same requestor key fetch and prescriber fallback, and the module that uses the hospital type for `getPrescription` and the pharmacy type for open prescriptions.

I am doing a straight rename at each call site, not keeping the short names as aliases. Two names for one enum value would leave the ambiguity in place, and I want the short forms gone. I am also not folding the three-level fallback into a loop over the types. That would be a reasonable cleanup, but it risks changing which exceptions reach the error handler and how the message is built. This change should alter names only. The comments get the same rename, so they keep describing the code accurately.

The mapping has to be exact: `hi` becomes NIHII, `hj` becomes NIHII_PHARMACY, `hk` becomes NIHII_HOSPITAL. A swap would still compile but would fetch the wrong ETK. The result would be a different key request to KGSS, or a fallback that stops at the wrong step. I will keep the fallback order NIHII, then NIHII_PHARMACY, then NIHII_HOSPITAL. The error handler call keeps the same arguments: the second exception, with the first and third messages. The `get(0)` on the requestor tokens still throws on an empty list, and I am deliberately leaving that untouched here.

I am also adding using aliases for types this file refers to. These cover `GetPrescriptionForExecutorResponse`, `ListRidsHistoryResponse` and `ListRidsInProcessResponse` from the v4 protocol, `GetPrescriptionForExecutorResult` from the executor domain namespace, and `GetPrescriptionStatusResult` from the services executor namespace. Some of these simple names are probably reachable from more than one imported namespace, and the aliases pin the intended one. In a sibling module, the alias for `AbstractExecutorIntegrationModuleV4` can go, because that class lives in the same namespace. Any other users of the old enum names elsewhere in the project still need a search.

Tests should pin down the following:
- The requestor key fetch calls `getEtks` with the pharmacy type in this module and the other pharmacy-based paths, and with the hospital type in the prescription path that uses it.
- With a mocked ETK helper that throws for NIHII, tokens come from the NIHII_PHARMACY lookup.
- If NIHII_PHARMACY also throws, tokens come from NIHII_HOSPITAL.
- If all three throw, `errorHandler` receives the NIHII_PHARMACY exception with the NIHII and NIHII_HOSPITAL messages joined.
- An empty requestor token list still raises at index 0, exactly as before.